On the cluster-setting cmdlet, the obsolete DrsMode parameter and the newer DRS automation level setting should share one stored value, so whichever is bound last wins. Today the legacy parameter still deals only in its own enum type, so the two are not reconciled.

The DrsMode property currently returns and stores _DRSAutomationLevel directly. Its setter also registers the obsolete warning, Core_SetCluster_DrsMode_Obsolete, and marks _drsAutomationLevelSpecified. The comment about "bound last wins" makes clear the intent is for one backing field to hold the automation level whichever parameter sets it. That field is probably becoming a Types.Cluster.DrsAutomationLevel. The legacy property keeps its Types.Cluster.DrsMode type, which users depend on, so the property's getter and setter must translate between the two enums. I am converting through Sdk.CommonUtil.ConvertEnumNameBased rather than casting numerically, because the two enums' underlying values are not guaranteed to line up while their member names probably do.

The weak spot is any DrsMode name with no DrsAutomationLevel counterpart, or the other way round. How the helper handles that still needs a look. The obsolete-warning registration and the specified flag stay as they are. A test should set each DrsMode value and read it back unchanged. It should also check that setting DrsMode and the newer parameter in either order leaves the last one in effect.